Several action providers read posted form values by wrapping each string in a pointless Convert.ChangeType call to object and then back to text. That makes simple field reads hard to follow and hides what each value is. The reads should be plain and direct, with behavior unchanged.

Right now, employeeid, employeeleverageid and lobid are each read by taking dictObj[key].ToString(), passing it through Convert.ChangeType to typeof(object), calling ToString again and then Convert.ToInt64. A string is already an object, so ChangeType hands back the same string and the second ToString changes nothing. The wrapper adds noise and no conversion. Dropping it leaves Convert.ToInt64(dictObj[key].ToString()). The failure modes stay as the comment describes: a missing key throws on lookup, and non-numeric text fails in ToInt64. Nothing gets stricter or looser, so the duplicate-check query that follows still gets the same values.

The same pattern appears in other action providers: the leverage checks, case/hall updates, lead merge, routes, banners, guests and companies. I'm fixing all of them together so the idiom doesn't get copied again. A test should post numeric ids and confirm the same match result. It should also pin down that a missing key or non-numeric text still throws.